When the configuration data is saved to isolated storage, an error during the write leaves the file stream open. The stream should be released whether or not the write succeeds, so that the handle doesn't leak and later saves or reads of the same store aren't blocked.

Right now the save path opens an IsolatedStorageFileStream on DATA_STORE_NAME with FileMode.Create and FileAccess.Write. It writes the buffer and then calls Close explicitly. If Write throws, the surrounding catch (Exception) swallows the error and Close never runs. The stream then stays open until finalization, and it probably holds a lock on the store file. I'll wrap the stream in a using block so Dispose runs on every path. Putting Close in a finally would do the same job but is more verbose. I'll keep the explicit Close inside the block; calling it before Dispose is harmless.

The isoFile from GetUserStoreForDomain is also never disposed. It may be worth a look, but it isn't part of this fix. A test should force Write to fail, then check that a later save to the same store name succeeds and isn't blocked by a file still open.